Two database-management problems need fixing. Listing users connected to a database fails outright when a session reports a host process id that is not a number; such sessions should still be listed, just without a resolved process name. Renaming a database whose new name contains a single quote gives the wrong name.

In the connected-users reader I take `processId` from the result row and pass it through `Convert.ToInt32` before `GetProcessName`. If a session's host process id is empty or not numeric, that conversion throws inside the row lambda, and the whole enumeration fails. I parse with `int.TryParse` under `InvariantCulture` instead. When parsing fails, the process name becomes an empty string and `GetProgramName` falls back on the `programName` column, so the user is still listed. `ProcessId` keeps the raw string either way. A test should feed a row with a blank or non-numeric process id and check that a `DBConnectedUserInfo` comes back, with a `ProgramName` taken from the program column.

In the rename path I double the single quotes in `newDatabaseName` right after clearing the pools. The later command building probably escapes or parameterizes the name again, which would double the quotes twice. I still need to confirm that against the command text. If so, I drop the early `DoubleSingleQuotes`. A test should rename to a name containing an apostrophe and check the exact resulting name.